Converting a year-week code such as 202403 to the Sunday-start date passes a formatted date string straight into weekday and date-arithmetic calls. That relies on implicit string-to-date coercion, which can fail under strict typing or read the date wrongly. The function should compute the correct week-start date without depending on implicit conversion.

In this branch, datecalculated comes from DateAdd on the base date, adding the week count minus one. The code then formats it with VB6Helper.Format as "mm/dd/yyyy" and hands the resulting string to DatePart(DateInterval.Weekday, …) and to VB.DateAdd(DateInterval.Day, …). Both expect a Date, so VB quietly converts the string back. That breaks under Option Strict, and the conversion also depends on the current culture.

I'll wrap each formatted value in CDate so the conversion is explicit. The formatting step stays, so the value passed on is still the date only, exactly as before. The other option would be to pass datecalculated directly. That's cleaner, but it changes more than this fix needs, so I'm not doing it. The weekday offset with FirstDayOfWeek.Sunday minus one and the final "mm/dd/yyyy" output stay as they are. A test should pin that 202403 still returns 01/14/2024, as the comment says. A week at the turn of a year would be a good second case.